The authentication settings window for a device only covers the login mode, the server and domain names, keyboard login, and printing of jobs without a login ID. The device's later options also include advanced settings, two sets of function login settings and guest authorization defaults. None of these can be reached from this window, so users cannot edit them here. The window should give access to each of these four groups. Changes made in them should take effect only when the user confirms the main window with OK. Cancelling any step should leave the settings untouched.

Today the form's layout ends with checkBoxPermitUnknownJob at y 204, which is 22 high. The OK and Cancel buttons sit at y 240, and the client area is 384 by 277. Nothing on the form leads to the further settings. The code-behind is getting four click handlers: buttonAdvanced_Click, buttonFunctionLogin_Click, buttonFunctionLogin2_Click and buttonGuestDefault_Click. Each one opens its own dialog on a clone of securityValue and takes the result back only on OK. The designer part has to supply the controls those handlers belong to. That means declaring four Button fields, creating them, giving them text, position and size, wiring their Click events, and adding them to Controls.

I could fold all those options into this form, or turn it into tabs. Each of these groups has its own dialog and its own copy-and-return pattern, so I prefer to keep this window small and use one button per group. Their labels end in "..." to show that each opens a further dialog. The two function login groups stay separate buttons because they are separate dialogs.

For the layout I use two columns of 176-pixel-wide buttons at x 12 and x 196. That leaves an 8-pixel gap, and the right edge lands at 372. The Cancel button's right edge is also 372 (297 + 75), and the margin to the 384-wide client is still 12. The rows go at y 234 and y 263, both 25 high. The first row leaves 8 pixels below the checkbox's bottom at 226, and the second row ends at 288. OK and Cancel move down to y 302, keeping their x positions. With a client height of 339, the bottom margin is 12, the same as before (277 minus 265).

The four buttons go into Controls after the checkboxes and before OK and Cancel, so tab order runs top to bottom. AcceptButton and CancelButton still point at buttonOK and buttonCancel. The new buttons get no DialogResult, so clicking one opens its sub-dialog without closing this window. Pressing Enter while focus is on one of them triggers that button rather than OK, which is normal WinForms behaviour. The FixedDialog border style stays, so the larger height has to be set explicitly; the user cannot resize the window to fit. The event handler names in the designer must match the code-behind exactly, or the form won't compile.

Outside this file, the four sub-dialog classes have to exist and take a UI controller and a SecurityValue. The model is also gaining the later option flags and lists, filled from the option table through SetOption, which these dialogs probably rely on. I still need to check whether any button should be disabled or hidden when the device's options don't offer that group. Nothing here does that yet; the buttons are always enabled and visible.

A test should check several things. All four buttons and both OK and Cancel lie within the client area and don't overlap the checkbox or each other. Cancelling a sub-dialog leaves securityValue as it was. Confirming a sub-dialog replaces securityValue, but nothing is sent until the main OK. Cancelling the main window after confirming a sub-dialog discards those edits. Tab order should follow the visual order.